The constellation-lobby test checks only the raw tip key when a player below the required level clicks the constellation entrance. A wrong or unfilled message would still pass. The test should assert the exact sentence the player reads, including the required level.

Today the test clicks `OnConstellationClick`, waits five frames, and compares `TipsBoxControl.LastTips` with the key "ConstellationMatch_Level_Too_Low". It then checks that no `GameMsg_C2S_EnterConstellationLobby` request goes out and that the world UI is still showing. Comparing the key shows which entry was picked. It does not show that the entry resolves to readable text or that its level placeholder gets filled. Similar tests elsewhere have hidden a wrong key this way: the studio path reported the re-sign card tip. So I want this test to pin the rendered string, "You need level 20 for the constellation lobby.", which covers both the lookup and the formatting of the level.

The sibling tests for the live lobby, chat horn, studio, sign-in and friend request are moving to resolved text in the same way. That probably relies on the harness loading the real tip table, which I still need to confirm. The rest of this test stays as it is: the no-request check, the reply, and the world UI assertion.